The level downloader has the level server's address hard-coded in two places: once for fetching a single level file and once for the level list. Pointing the game at a different or test server means editing code. The server should be configurable and remembered between launches.

Right now the view model builds two absolute URLs from the same literal base. One is the per-level XML, formatted with the level number as the count of LevelManager.Instance.Levels plus one. The other is the Levels.txt list, with a tick-based nochache query appended. Because the base is duplicated, the two can drift apart, and neither can be changed without a rebuild. Settings already persists values through IsolatedStorage with a default, so I want a LevelServer property there. Its default is the current base, ending in a slash, and both call sites prepend it.

The format string moves the level number to {1}, and the base goes in {0}. The stored value must end with a slash, because concatenation adds none. That is an edge case if a user can ever set it. A test should check that both URLs use the setting and that the default keeps today's addresses.